The main menu offers only the fixed entries: change user, change app, save log and exit. The operations and document types defined in the configuration cannot be started from it, so a user cannot begin a document or run a scripted operation. A document that is open when Android kills the app is also not brought back when the user returns. In addition, "change app" does not tell the exit-handler path that an app switch was requested. The menu should list every configured operation. A document-type entry should start a new document for the current user and warehouse. An interrupted document should reopen once, after the menu shows.

Today the main form sets its title and prompt, remembers the user and builds the menu items. For "change app" it only sets MainApp.ChangeAppFlag before closing. The exit-handler branch elsewhere checks FormStack.Session["ChangeApp"] to decide whether to select an app, so I also set that session value in the same handler. Now that the environment loads operations, I add one choice per operation to the form. For an operation tied to a document type, the choice creates a fresh Document: a new Guid id, the type name, the current time, the current user id and MainApp.CurrentWarehouseId. Other operations get no document.

I want both paths to open the action form the same way, so one small static helper does it. It sets ActionSession.ActiveSession.Document, puts the operation into the session as editedDocument, and shows ActionForm. For a killed app, I load the document from DocumentStorage using the OpenedDocumentTypeName and OpenedDocumentId kept in the session. I then clear the id right away, so a later return to this menu does not reopen the document again. I post the reopen to the main looper instead of calling it inline. Pushing the action form while the menu is still loading would probably stack it before the menu is displayed.

There are edge cases. A stored type might no longer be configured, in which case FindByName likely returns null. ActionForm already tolerates a null operation, but still runs with the document. It still needs a look whether DocumentStorage.Load copes with null keys, and which code writes those session keys. A test should check four things: there is one choice per configured operation, the document fields are set, the restore happens only once, and ChangeApp is set when switching apps.